The TCP client is fragile when reading its length-prefixed frames. If the 4-byte size header arrives in pieces, the packet is misread. A zero, negative or oversized length is not rejected and leads to a bad allocation or a hang. A peer that disconnects mid-frame leaves the read loop spinning.

The Closed event can also fire twice when both the send and receive loops stop.

Wanted: split headers are reassembled, bad lengths close the connection, and Closed fires exactly once.

Right now the receive loop calls stream.Read(sizeBuf, 0, 4) and only handles the frame when it gets all 4 bytes. If fewer bytes arrive, it drops them and reads the rest of the header as if it were the start of a new frame, so the stream gets out of step. When the header is whole, realpacketsize goes straight into new byte[realpacketsize] with no bounds check. A negative value throws, and a huge one allocates far too much. In the body loop, a Read that returns 0 means the peer has gone, but realpacketsize never drops, so the loop keeps going.

My plan is to keep the first Read and, if it is short, finish the header with ReadExactly. If the size is below 4 or at or above BasicDefinitions.DefaultMaxReceiveBufferSize, I call Close() and continue, so cancellation shuts things down through the usual path. If the body loop reads 0 bytes, I throw EndOfStreamException. The server receive loop needs the same fix, and its handlers should catch EndOfStreamException and ObjectDisposedException.

For the Closed event, both the send and receive loops currently invoke it whenever _client is non-null. I'll move the invoke inside the Interlocked.Exchange(ref _sendTask, null) check, so only the loop that finishes last raises it. The test should send a header split 2+2 and check the payload arrives intact, then send sizes 0 and -1 and check that exactly one close happens.